The generated editor form sometimes leaves controls unclosed. Date fields and fields whose names end in PID can come out without their closing "/>", even when they are plain inputs, which gives broken TSX in the generated index page. Every editor control that needs a self-close should get one.

Right now the self-closing "/>" is written only when ControlType is not "3", FieldExplainField is empty, and the field name does not end with "PID". That test is too broad. A ControlType "0" field such as DEPT_PID loses its close only because of its name. A field whose name ends in "date" also loses its close whenever it has a FieldExplainField, even though the earlier switch probably does not write a close for that case. Only some control types handle the explain field or the PID suffix themselves.

So I am narrowing the two exclusions. The explain-field exclusion applies to ControlType "1", or to ControlType "0" when the lower-cased name does not end in "date". The PID exclusion applies only to ControlType "1". The "3" exclusion stays as it is. I still need to check that the switch branches actually close those excluded cases, so nothing ends up closed twice. C# precedence groups the "0 && not date" part as one operand of the "||", which is what I want. A test should add ENTRY_DATE and DEPT_PID as ControlType 0 editor fields, with another row carrying a FieldExplainField, and assert that both render with "/>". One of them must come out as a ProFormDatePicker.